The Ball wrapper result class, along with its sibling result and parameter wrappers, still exposes public unsafe constructors and Managed methods that take raw native struct pointers. The wrappers should offer a purely managed public surface, so that users never handle native pointers.

Today Ball has an unsafe constructor taking a ProjectionIndirection.Result.CBall pointer. It chains to this() so that every field holds its default. It then calls Managed(origin), and if that throws it calls Dispose and lets the exception propagate. Label, Frame and the direct-side Ball, Frame and Measurement follow the same pattern. Preview, Destroy and Scene read native structs through Managed methods, and Preview does this by reading a raw first byte. Each of these ties the public wrapper type to the native layout and to unsafe code.

Making the constructors internal would keep that coupling. I would rather take them out entirely and drop the ProjectionDirect using directives that they needed. Any code that builds these objects from native pointers still needs a look, since it must switch to another path. Whether Ball's own Managed method stays also needs checking. A test should pin down that the parameterless constructors behave as before. A new Ball should start with Valid false, and a new Frame should have Ball.Valid false while Face.Valid and Shaft.Valid are true.